After PLS2 cross-validation runs, every result's CrossValidationData reports the same training and testing sets, namely those of the last subset processed. Each result should keep the predictor and response subsets it was actually computed from, so callers can inspect or reuse them per fold.

Today DoCrossValidation creates one PLS2CrossValidationData before the loop over testingSubsets_. Each pass calls SetData on it, which overwrites its matrices, and then hands it to a new PLS2CrossValidationResult. The comment there even says every result stores a reference to that same object. So when the loop ends, every Results[i].CrossValidationData reads back the last subset's matrices. The computed results themselves are probably built from the data at construction time, but the exposed data is wrong. The simplest fix is to construct a fresh data object inside the loop. Copying the matrices inside the result constructor would be the other option, but it means a second copy of every matrix. The call to SetData stays the same, with predictor scaling still off.

Because scaling stays off, a test can compare raw rows directly. With leave-one-out over 12 rows and 2 components, result i should have X row i as its only testing row. The first training row should be X row 0, or row 1 when i is 0. That edge case covers the fold that holds out row 0.